Reading the calibration constant back as a byte sometimes gives a value one lower than the one stored, such as 1.15 coming back as 114 and not 115. This happens because floating-point products just under a whole number get cut down. Round-tripping the calibration value should return the intended byte reliably, so programmed devices get the right setting.

Both getCalibrationConstantAsByte and the private getCalibrationConstant turn the factor back into a byte by multiplying calibrationConstant by 100.0 and casting straight to byte. That cast truncates toward zero. Many decimal factors have no exact binary form, so the product can land just below the integer, for example 114.999… in place of 115, and the cast drops it to 114. The comment on the public method even calls out "dropping any fraction", which is the root of the off-by-one. Wrapping the product in Math.Round before the cast fixes it, and I'll update the comment to say the value rounds to the nearest whole number. I'm choosing this over adding a small epsilon before truncating because Math.Round is clearer and handles errors in either direction.

The default banker's rounding only matters at exact .5 products, and a factor with two decimal places shouldn't produce those. Values whose product goes past 255 still overflow the cast as before, and rounding doesn't change that. A test should store several two-decimal factors, including ones known to truncate badly, and check that getCalibrationConstantAsByte returns exactly factor times 100. 1.25 should still give 125.